When a judge saves scores in the judging form, the stored presentation and element points should cover only the rows that the skater's discipline actually shows on screen. Today, panels that are hidden for the discipline are counted and saved too, so the stored points and counts do not match what was judged. Loading an earlier assessment should also release its database command and reader when it is done, instead of leaving them open.

On save, the form walks every Panel inside gbPresentation and gbElement, ordered by name, and adds to nrOfPresentationPoints or nrOfElements and to the points string for each one. The form probably holds panels for the largest number of rows any discipline needs and hides the rest. The loop does not check this, so hidden panels are counted and written to the stored string as well. Adding a Visible filter before the ordering is the smallest fix. It keeps the rule that a position in the string is the row number, because the visible panels are the first rows. Working out the row count from the discipline again would repeat a choice the form already makes when it shows the panels. One caveat is that Control.Visible reads false whenever the parent is not shown. Saving happens from the open form, so that is probably fine, but a test has to drive a form that is really displayed. The ordinal-order note about a tenth panel still applies, and the comment should also say that only the shown panels are scored.

When an earlier assessment is loaded, the SQLiteCommand and the SQLiteDataReader are never disposed. An open reader can hold the statement open against the connection, and that is a problem for later writes on the same connection. Using declarations close both at the end of the method. A test should save a discipline with fewer rows than there are panels and check that the stored strings and counts match the rows on screen.